The business partner edit form still reaches its localized message texts through the old resource accessor `lanneno.Manager.Resources.ResMangager`, whose name is also misspelled. It also still runs the pre-delete check through the old `LoeschenPruefungHelper.CheckAllowToDelete` helper. These older entry points are being retired across the project, and the form has to move off them so it keeps building and behaves like the other forms. Nothing the user sees should change. The same messages should appear in the same situations: the credit-check window title, the unsaved-changes question and the save error. Deletion should still be blocked when the server check or the user's rights say no.

Right now the form builds three user-facing strings from `lanneno.Manager.Resources.ResMangager.GetString(nameof(Strings.X))`. They are the protocol title passed to `BonitaetsfensterOeffnen` (formatted with `GeschaeftspartnerID`), the `Form_HasDataChanged` question shown when `hasDataChanged`, `adresseControl1.Changed` or `stammdatenControlLANNENORdl1.IsChanged()` is true, and the `Form_WriteData_Fehler_beim_Speichern_des_Vorgangs` error shown when `result.IsError`. The delete path hands the result of `client.GeschaeftspartnerLoeschenPruefen` for the single ID, together with `hasDeleteRights` and `this`, to `LoeschenPruefungHelper.CheckAllowToDelete`, and returns early when that reports false.

The project is consolidating on the standard generated `Resources.ResourceManager` and on a shared validation helper. I'm pointing the form at `Resources.ResourceManager` and at `ValidierungsHelper.ValidierungPruefen`. I'm not wrapping the old names, because a shim would keep the misspelled accessor alive. The resource keys stay `nameof(Strings.…)`, so the lookups only work if the `Resources` set being targeted holds those same keys. That needs a look, because the namespace `Resources` resolves to inside `Verwaltung.Formulare.Geschaeftspartner` is not obvious from this file. If a key is missing, `GetString` returns null. `string.Format` would then throw for the credit-check title, and the message boxes would show blank text.

`ValidierungPruefen` has to keep the contract the call site depends on. It must return false whenever deletion must not go ahead, since the method just returns in that case, and it should keep showing its messages relative to `this`. The argument order (result, rights, owner) stays as it is, so the signature needs checking. Other callers of `CheckAllowToDelete` and `ResMangager` elsewhere in the project probably need the same treatment before the old members can go.

While I'm in here, the `_ =` discard in front of `m_geschaeftspartnerKontaktUebersichtForm.Select()` looks unnecessary, and I'm dropping it. That is only harmless if `Select()` on that form returns nothing worth discarding, so I'll confirm it before relying on it. The discard on `ShowErrorMessage` stays. Tests should pin down three things. Each of the three resource keys must resolve to non-null text in the target resource set. The credit-check title must format with the ID. And deletion must be skipped when the validation helper returns false, for example when rights are missing or the server flags the partner as in use.